When a group's keys are not dates, GetDateKey spaces them by a nominal unit. That unit is chosen from the level number, not from how the group is actually sectioned. It can also be shorter than a real month, quarter or year. Then neighbouring keys can fall into the same period and merge. Each non-date key should land in its own period.

GetDateKey makes a synthetic date for non-date keys: index times a unit. Right now the unit comes from a switch on the level argument. The case values, though, look like period kinds: 0 is day, 4 and 6 are month-like, 5 is quarter-like, 7 is year-like, 8 is second. Switching on the level index means a group's unit has nothing to do with how that group is bucketed. The group's own period setting is probably what getGroup(level).getSectionWillBePrinted() returns, so I switch on that instead. I'll check that its values really line up with these cases.

Even with the right case, the multipliers are too short. Thirty days can sit inside a 31-day month, 90 inside a 92-day quarter, and 365 inside a leap year. Two consecutive keys could then land in one period. Using the longest length (31, 92, 366 days) means every step crosses at least one boundary. Other-bucket keys still return null and are skipped. A test should check that consecutive indices land in distinct months, quarters and years, including across leap years and 31-day months.